Time-alive unlock requirements tied to a specific world are cleared while the player is in any world, once enough game time passes. Also, after migrating older saves, unlocking a world later marks it cleared too. Both should track their own world correctly.

In the requirement check, the branch for a plain time-alive requirement (timeAliveWithUnit == 0) clears the requirement once timeAlive <= _gameStateSo.GameTime and worldId != 0. It never checks which world the player is in, so surviving long enough in world A satisfies a requirement meant for world B. I'll add a condition that requirement.worldId equals _worldController.CurrentWorld.worldId. The worldId != 0 check stays, so requirements with no world still go to the branch above. A test should show a world-bound requirement staying uncleared in another world and clearing in its own world.

The second problem is in the migration for saves with BuildNumber < 15. It assigns WorldCleared = WorldRewarded, so both names point to one list. Any later add to WorldRewarded also shows up in WorldCleared. Copying with new List<int>(WorldRewarded) keeps the migrated starting values but separates the two lists afterward. A test should migrate an old save, add to one list, and confirm the other list does not change.